Loading a certificate store can hang indefinitely when the application runs under Mono with SqlClient over MARS. Decoding the store's certificate rows in parallel should complete reliably instead of deadlocking, so that stores load on Mono just as they do elsewhere.

Right now Parallel.ForEach consumes the query context.Certificates.Where(entry => entry.StoreId == StoreId) lazily. Every worker pulls its next row from the live data reader, and each entry goes to DeserializeCertificate, which writes under contextLock. Under Mono, SqlClient's reads over MARS need a thread-pool thread to complete. The loop's workers are pool threads themselves, and while they block waiting for the next row they can occupy the very threads the read is waiting for. That is a deadlock.

I want to read the rows first on the calling thread, with the existing Execute() extension, and only then hand the materialised sequence to Parallel.ForEach. The decoding stays parallel and the locking is unchanged. I still need to check that Execute() fully materialises the rows rather than wrapping an enumerator. The cost is holding every row of the store in memory, which is probably fine. I'm expanding the comment to give the reason, so nobody turns this back into streaming. A test should load a store with many certificates and check that it completes and decodes every entry.